When the pause flow runs during the ending demo, the game resumes at once, before the caller has finished pausing. This leaves a freshly created dialog assigned but never opened. The pause should instead be undone only after the caller's pause has taken effect, and no stale dialog reference should be left behind.

Right now, the method asks the PopupManager for a default dialog, stores it in `dialog`, and only then checks whether the tutorial has ended. It then checks whether `CurrentState` is `DanceBattleState.EndingDemo`. If it is, it calls `OnResume()` on the spot and returns. The caller pauses after this method returns, so the resume runs first and the pause that follows wins. The comment notes that the roulette didn't work unless we waited until the demo was done, which fits that ordering problem. The field is also left pointing at a dialog that never opens, so any later code that checks `dialog` would probably see it as active.

I'll clear `dialog` to null and defer `OnResume()` with `Observable.NextFrame()`. Binding the subscription with `AddTo(gameObject)` means that if the object is destroyed within that frame, the resume won't run. A test should check that in the ending demo the game is resumed after one frame, not paused, and that `dialog` is null.